When backing out of a field detail screen with unsaved edits, the confirmation dialog's buttons are swapped. "Leave" keeps the user on the screen, and "Cancel" closes it and throws the edits away. Leave should close without saving, and Cancel should stay with the edits intact.

When there are unsaved changes, the back handling in this activity builds an alert with the unsaved_changes message and three buttons. The positive button, labelled with Resource.String.leave, does nothing but return, so the dialog closes and the user stays put. The neutral button, labelled cancel, calls Finish(), so the screen closes and the edits are lost. The labels promise the opposite. This is a wiring mistake, so I'll swap the two handler bodies: positive calls Finish(), neutral just returns. Relabelling the buttons would also match the labels to the actions, but it would leave the destructive action on the button that reads as a harmless cancel. The negative "save" handler stays as it is.

Tests should drive the water detail screen. Entering a quantity, pressing back and choosing the positive button should return to the job screen with the materials count still at 0, meaning nothing was saved. Pressing back with edits and choosing the neutral button should leave the detail activity on top, and a later save should still work. Other field activities probably build the same dialog, so they still need a look for the same swap.